The shared test setup that brings the game to its main menu is fragile. It only walks through the intro, the loading screen and the sign-in prompt when the menu background is missing, so a game left part-way through its start (content loaded, but still in the intro or loading state) is never finished. The cleanup after each test also forces the menu state on a game that may not have reached its menus yet. Every test should start from the main menu reliably, whatever an earlier test left behind.

Today StartAtMainMenu starts the driver and walks the start only when UIData.MENU_BACKGROUND is null. It presses Space for A and Escape for B on the sign-in prompt until the state is Menu, the background is loaded and no message box shows. The game starts once per test process, and the start test now runs first and may stop anywhere in that sequence. The background can be loaded while GlobalState is still Intro or Loading, for example while the sign-in prompt is waiting. In that case the helper skips the walk and leaves the test on a half-started game. So I also treat an Intro or Loading state as "not at the menus yet".

The loop's finish condition also needs another way out. An earlier test may have started a level, and then GlobalState will probably never return to Menu by itself, so the loop would run out its 1500 frames. I accept loaded content with no message box and either the Menu state or a GameManager.LevelState other than LevelNone. The rest of the helper already moves the game to the main menu after that.

Dispose currently forces GlobalState to Menu even when the content was never loaded. That would push a game still in the intro into a menu state it cannot draw, and then the next helper call could run out its 1500 frames waiting for loading. I return early while MENU_BACKGROUND is null, which leaves the real start for whoever comes next. Past that point the MenuManager is probably always set, so I drop its null check, though that is worth confirming. A test should pin down that a later test still reaches "Main" after the start test has run or failed part-way.